In the new-profile code, the counter that picks the next free "Profile.New" number is called `name`, yet it holds a number and never a name. The matching misnamed locals in the registry, OS-name and resolution code need the same cleanup. Behaviour should not change.

The method builds a new profile by looping. It passes an incrementing uint into the localized "Profile.New" format through LocalizedResourceConverter, and calls Profile.TryCreateProfile until one succeeds, so the first free number wins. That counter is called `name`. The name is misleading because the actual name is the converted string, while this variable is only the number fed into the format. I'll rename it to `number`. I won't pull the formatted string into its own variable, since the goal is naming only.

The same pass covers other misleading locals elsewhere. `key` becomes `setting` for a registry value. `playonlinekey` becomes `localmachinekey` for the base key. `struts_size` becomes `utsname_size`. `wo` and `ho` become `displaywidth` and `displayheight`. Logic, loop bounds and the start value of 1 stay as they are. Existing tests that create profiles should keep passing. A useful test to pin down is that with "1" already taken, the next profile gets number 2.